Registration currently completes even when the address book refuses the registration address, for example one with an empty company name. That leaves a registered application with no default shipper for new waybills. A refused address should be reported back, and registration should not be completed.

Today RegisterApplication saves the user record and the default pickup, then calls AddressBookService.SaveAddressBookRecord and ignores its FunctionResponse. The address is supposed to become the default shipper, but a refusal such as an empty company name goes unnoticed. The settings are still saved and the registration looks finished. I am moving the address save ahead of the pickup save and the settings save. If it has errors, I copy its error codes into the registration response and return early, so the pickup and settings saves after it never run. The user record is saved before this point, so that part is not undone. Checking the response after the fact would be too late, because the pickup and settings would already have been written.

The shared helper in the web services tests registers with a minimal address and contact. Now that a refused address blocks registration, that helper has to pass the address book's checks. Those checks probably need phone numbers, so I give it a Tel_No and a Dept_ContactPhone. A new test should register with an empty Company_Name. It should assert that a ValueCannotBeEmpty error comes back and that the startup form still reports NeedsRegistration.